When a UI test leaves a dialog open, the helper only reports "a dialog was left open" after its timeout, and that message does not say which dialog. The dialog-answering helper also answers every matching dialog in one tick, in any order, including one sitting under another. Failures should name the open forms, and dialogs should be answered one at a time, topmost first, the way a real user would.

Today the Run helper starts the test on an STA thread and, if Join does not return within 60000 ms, throws a TimeoutException with the fixed text "a dialog was left open". That tells me nothing about which form is stuck. Application.OpenForms is still there at that point, so I can join the Text of each open form into the message. Answer has a WinForms timer ticking every 100 ms. On each tick it walks all open forms and calls the answer callback on every visible form whose title matches and which it has not answered yet. When two dialogs with the same title are stacked, it answers the lower one while the upper one still blocks it. A user could only ever click the top one.

I am changing the tick to pick the last matching, visible, unanswered form in OpenForms, which is probably the topmost, answer only that one, and leave the rest for later ticks. This seems more faithful than trying to sort forms by z-order. The error handling stays as it is: record the first exception and close the dialog. Related tests need stabilising too. Added alarms are set twelve hours ahead so that a real alarm cannot ring and open an unexpected dialog mid-test. The polling test stops alarmTimer itself. A test should pin down that nested same-title dialogs are answered top-down, and that a timeout message lists the open form titles.